The wall-rebar generator no longer builds. Code elsewhere in the project, including the CityBuilder demo, the wall handlers and the load-transfer step, calls members of the generator under names it does not provide. It also expects a shared helper that groups stacked supports, adds up their loads and filters walls by name. Because of this, nothing in the scene tools can run.

I want the generator to compile again and to answer those calls. The existing logic should do the work wherever it already exists. The slab analysis for the whole model is a separate piece of work.

The generator already has the logic these callers want, but under other names. GetBarDiameterFromArea picks a bar diameter from an area. ToNodeArray turns read-back results into a jagged double array. GroupPilonsByProximity groups pylon entries by distance. The callers use different names, so the build fails. The cheapest fix that keeps behaviour identical is to add thin forwarding members under the expected names. The logic should not be duplicated or renamed, because renaming would break whatever already calls the current names. ToJaggedArray takes a ResultData array, so that struct must exist as three floats. That matches the 12-byte stride the compute buffers use.

The load-transfer group actions and the wall name filter are reached through one shared instance. For that I want a small private sealed nested class with a static singleton. SortAndAccumulateLoad sorts a group by Height, tallest first. It then walks downward, adding each entry's CumulativeLoad into the one below it. The bottom entry ends up carrying everything above it, and nothing outside the group is touched. The loop starts at index 1, so empty and single-entry groups are left as they are. List.Sort is not stable, so entries with equal Height come out in no fixed order. Their running totals then depend on that order. Adding into group[i].CumulativeLoad through the list indexer only compiles if PilonEntry is a class, which I still need to confirm. The name filter checks the same prefix that ProcessNamedObjects uses, taken from the BarKeys string table.

CityBuilder's demo needs an entry point for the whole-model slab analysis. That analysis belongs to its own issue, so for now the method exists and throws NotImplementedException. Anyone reaching it from the demo has to expect that exception. I also need to check that System is imported in this file for that exception type.

Tests should pin down a few things. First, each forwarding member returns exactly what its target returns. Second, SortAndAccumulateLoad orders a group of three by descending Height, and each entry's load becomes the sum of its own load and the loads of all entries above it. Third, empty and single groups come through unchanged. Finally, the name filter accepts only names with the expected prefix.